Several source files open with their own Imports lines (AnalogClock, System.Drawing.Drawing2D, System.Drawing.Printing, System.ComponentModel, System.Globalization, System.IO and others), while other files rely only on the project's shared imports. The clock window also declares properties whose names match the AnalogClock types they return, such as CenterStyle, which makes the code hard to read. I want every file to drop its per-file Imports and name these types through a namespace prefix, so a reader can see where each type comes from. Nothing the program does should change.

The clock form currently imports both System.Drawing.Drawing2D and AnalogClock at the top of the file. Because of that, HandMotion, HandStyle, CenterStyle, MarkerStyle, SymbolStyle, Hand, Marker, Symbol and Center appear as bare names. So do GraphicsPath, PathGradientBrush, HatchBrush, HatchStyle, LinearGradientBrush and LinearGradientMode. The event handlers already write AnalogClock.PaintEventArgs in full, probably to keep it apart from the Windows Forms PaintEventArgs. The file is therefore half qualified and half not. The worst spots are properties like CenterStyle() As CenterStyle, where the property and its type share one name, and a reader has to know the rules for name lookup to tell which is meant.

The fix I want is simple: remove the file-level Imports and write each type with the shortest prefix that resolves through the project's shared imports. That gives AnalogClock.HandMotion, AnalogClock.Hand, Drawing2D.GraphicsPath and Drawing2D.PathGradientBrush, and so on. Writing Drawing2D.* probably works because System.Drawing or System is a project-wide import, and I need to confirm that in the project settings before relying on it. I am choosing partial qualification over two options the code might suggest. One is alias imports such as a short name for Drawing2D; that keeps a per-file Imports line and adds a second name to remember. The other is writing Global.System.Drawing.Drawing2D out in full, which is noisy. AnalogClock.PaintEventArgs is already written the partial way, so the rest of the file will match it.

The same convention reaches the other files. RichTextBoxCtrl uses Printing.PrintPageEventArgs. CommitAwareBindingSource takes ComponentModel.IContainer and ComponentModel.ListChangedEventArgs and compares against ComponentModel.ListChangedType. DigitalClock uses Globalization.CultureInfo, and ErrorLog calls IO.Path, IO.Directory and IO.File. In the test files, RichTextBoxCtrlTests and DigitTests, I remove the Imports lines. I still need to check every use of a printing, globalization or reflection type in those tests and qualify it, or the test project will stop building. The rest of the project also needs a search for any other file that still has its own Imports.

Behaviour must stay exactly as it is. In SetBrush the Select Case on DrawingBrush must still build a PathGradientBrush for Gradient, a HatchBrush for Hatch and a LinearGradientBrush for Linear, with the same casts of mode to HatchStyle and LinearGradientMode. The center-point handler still casts e.Brush to PathGradientBrush to set CenterPoint when the center brush is a gradient, and that cast only gets a prefix. The property setters still write to My.Settings first and then copy the value to the matching Clock1 parts. Those parts are the hands, the center point, the BigMarkers and SmallMarkers collections, and the Symbols. None of these paths change.

One edge case is name lookup inside the form class itself. A bare CenterStyle in a member body could resolve to the property and not to the enum. The qualified type name removes that doubt. Locals named hand, marker, symbol and center stay as they are, because nothing now competes with them for those names. I should also make sure that no file declares anything at its top level named AnalogClock, Drawing2D, Printing, ComponentModel, Globalization or IO. Such a declaration would hijack the prefix.

The main check is that the solution still compiles with no per-file Imports left. After that, the existing tests should still pass without changes to what they assert. One useful test would set HandsStyle or CenterStyle on the form and read it back from the hands, the center point and My.Settings. Another would call the painting handlers with each DrawingBrush kind and check the type of e.Brush, so the prefixes are shown to resolve to the same Drawing2D types as before.